Substance names written into the result rows can be wrong. The substance ID is derived through the simulation type, but the readable name is looked up by ID alone, so for some simulation types a row can show a name that does not belong to its ID. Each substance row, whether read from CSV or binary input, should carry the name that matches its own simulation type.

Both readers, CSV and binary, set IDStoffgroesse with Stoffgroessen.GetID, passing the loop position and the simulation type, since the comment says the order follows that type's substance list. The name is then fetched with Stoffgroessen.GetBezeichnung(ref dsKosimProcess, row.IDStoffgroesse), which knows nothing about the simulation type. If the substance table holds entries for several simulation types and IDs repeat or mean different things across them, the first match wins and the label can belong to another type. That is probably the cause. I give GetBezeichnung the simulation type as a third argument so the lookup is scoped the same way as the ID.

I pass (Simulationstyp)row.Simulationstyp rather than the local simtype or iSimtyp. Every other call site builds a row and can read the type from it the same way. I still need to confirm that row.Simulationstyp is assigned before this line in both readers; otherwise the lookup runs against a default value. The signature change breaks every existing caller, so all of them across the process classes must be updated together. A test should use one ID that exists under two simulation types with different names and check that each row's Stoffgroesse matches its own type. It should also cover both the CSV and the binary path.